Several spots name dictionaries `l` or `temp`, which looks like the digit 1 and says nothing about the contents. In the Android purchase handling, the dictionary parsed from the purchase's original JSON should carry a descriptive name so readers can follow the token lookup. Behaviour must not change.

Right now the purchase handler stores `purchase.productId` in `mProductID`. It then deserializes `purchase.originalJson` into a `Dictionary<string, object>` called `l`, sets `mTokenValue` to -1, and passes `(string)l["productId"]` to `ICInAppPurchase.GetTokenValue` with `ReceiveTokenValue` as the callback. The name `l` is easy to misread, and nothing ties it to the parsed purchase JSON. I'm renaming it `purchaseData`, which matches what the dictionary holds.

One shortcut would be to drop the dictionary and pass `mProductID` instead. The comment above that code says the lookup deliberately reads the product ID from the signed JSON and not from `purchase.productId`, so I keep the dictionary read. Only the name changes. The cast, the key, the -1 sentinel and the callback all stay as they are. The same cleanup goes into the language manager's loop, where `l` becomes `texts` and `temp` becomes `tags`. Since nothing behavioural moves, existing tests covering the token lookup and the language loading should pass untouched.